The SoundTypes enum in the C# binding for the RFID configuration has no way to convert between a sound type and the numeric code the Java library uses. Callers can only obtain instances through its static properties. They cannot read a value's integer code, and they cannot turn a stored or received integer back into a SoundTypes value. Both conversions should be available from C#, mirroring the Java getInternalCode and fromInt methods, so that sound settings can be persisted or exchanged as integers.

Right now SoundTypes is a Java.Lang.Object wrapper whose instances exist only as peers of Java references, obtained through its static properties. Its only constructor is the internal handle-taking one. The Java class exposes getInternalCode() returning an int and a static fromInt(int) returning a SoundTypes, but neither is bound. I'm exposing them in the same hand-written JNI style the rest of the binding uses. InternalCode becomes a read-only property annotated with Register, with the signature "()I" and a connector name. It caches its method ID lazily in id_getInternalCode and calls CallIntMethod on Handle. FromInt becomes a static method that caches id_fromInt_I, passes the int in a single stackalloc'd JValue, and wraps the result with GetObject using TransferLocalRef, so the local reference is released and an existing managed peer can be reused. That matches how the class's own static properties probably produce instances.

The class is now nested under VeldariaRfidConfiguration, while the JNI descriptors still use the com/dratanex/api VeldariaRfidConfiguration$SoundTypes name in the return signature. I need to confirm that this matches the class_ref lookup string and that the id_ fields are declared alongside the other cached IDs. Code that Java does not recognise may come back as null, so a test should check a round trip from InternalCode through FromInt for each sound type, and check what FromInt returns for an unknown code.